The uncertainty reports label volume, standard volume and mass flow results as per hour (m³/h, kg/h). The values come out of BlockCalculations, and across the reports the flow labels are moving to per-second units. The labels should read m³/s, Sm³/s and kg/s so the shown units match the numbers.

In this summary, after BlockCalculations runs, the code builds unit suffix strings from the enum descriptions. The volume, standard volume and mass flow labels use the hourly members: VolumePerTimeUnits.m3perhr, StandardVolumePerTimeUnits.m3perhr and MassPerTimeUnits.KgPerhr. The related report code is moving these labels to per-second units. If this file keeps the hourly ones, the same quantity shows per hour here and per second elsewhere. I'll switch these three to the matching m3pers and KgPers members and keep the label format (leading space plus description) as it is.

The energy label is the edge case. Other summaries now use EnergyPerTimeUnits.MJpers, but here it is still MJperhr, and I'm leaving it, so it needs a check. I also want to confirm that BlockCalculations really returns per-second values, so I'm relabelling and not hiding a unit mismatch. A test should check that the flow rows end in " m³/s", " Sm³/s" and " kg/s", using the enum descriptions.